The feedback limit manager still uses zero-based program slot names (P0 to P3), while callers now name the user program slots P1 to P4. A caller asking for P4 is rejected or reaches the wrong program, and each slot is off by one. The slots should resolve to the programs their names imply, so feedback limit data lands on the right program.

Right now ProgramSlotToProgramId maps P0, P1 and P2 to ProgramOne, ProgramTwo and ProgramThree, and P3 to NormalPresumed. Current resolves to the active program in the fitting control state, and anything else throws an ArgumentException. The response manager now maps P1 to P4 each to the program id of the same name, and the new program-four test names slots P1 to P4. So P1 here means "program one" everywhere except in this method, which reads it as program two. I shift the mapping so P1 to P3 give programs one to three and P4 gives NormalPresumed, and I update the summary comment to match. Current and the default branch stay as they are.

I am using explicit cases rather than an offset from the first slot, which is what the old response manager did. Enum arithmetic depends on the slot values being consecutive, and that breaks quietly if the enum is reordered. Any remaining caller that passes P0 still needs a look. Tests should check each of P1 to P4 against its expected program and confirm that P4 is accepted. They should also check that program four's feedback limit restore point stays separate from program one's.